CNPJ lookups fail whenever the provider returns null for "opcao_pelo_simples" or "opcao_pelo_mei", which some records carry instead of a boolean. Today the whole company lookup becomes a failure result, even though everything else is valid. A null there should be read as "not an opting company", so the lookup succeeds with those flags false.

The response DTO declares OpcaoPeloSimples and OpcaoPeloMei as plain bool. System.Text.Json leaves them false when the properties are absent, but a JSON null can't go into a non-nullable bool, so deserialization throws. The surrounding catch turns that into a failure result, and one null flag ends up discarding the whole company record. The doc comment above the fields even spells this out, so the behaviour is known. It just isn't what we want for these two fields.

I'll make both properties bool? and map them with "== true" where the result object is built. That keeps OptanteSimples and OptanteMei as plain booleans, with null and absent both read as false. A custom converter or a deserializer option would also work, but a nullable type is the smallest and most local fix, and the mapping already handles other nullable inputs with "??". I'll leave CapitalSocial as a non-nullable decimal, because this task is only about the option flags. The comment needs rewriting to say that a null there still throws. Tests should check that null, absent, true and false flags map to false, false, true and false, and that a record with null flags still comes back as a success with its other fields filled in.